The auto-import watcher loses files and misbehaves around its folders. When a file fails to convert for any reason other than an IO error, the source file is still deleted, so the user's data is gone with no copy. Listing the watch folder fails hard on access-denied or bad-path errors instead of being treated as "nothing to read". Backup cleanup can pick up folders it shouldn't and misjudge which ones are empty. Failed files should stay in place, and cleanup should only remove truly empty backup folders.

In ProcessNewFile the finally block calls DeleteFile(filePath) unconditionally. The IOException path copies the raw file into the backup folder first, so deleting there is fine, and needDeleteFile is probably what marks that case. But any other exception from ConvertAndAddFile still ends in the delete, and the file disappears with no backup copy. I'll track success with a local flag set right after ConvertAndAddFile returns, and delete only when the file was converted or needDeleteFile says so. Everything else leaves the file where it is. The doc comment needs to say this. A test should pin it down: make ConvertAndAddFile throw a non-IO exception and assert the file still exists. On success, and on the IO path, the file should still be removed. _prevCreatedFileName should stay cleared in every case.

The directory-listing helper only turns IOException into null. Directory.GetFiles can also throw UnauthorizedAccessException for a folder without permission and ArgumentException for a malformed path. Both mean "can't read this now", so they should get the same null result rather than escaping. Callers already have to handle null, so nothing else should need to change.

CleanUpBackupFolders filters with x.Contains(BACKUP_FOLDER_NAME_START) on the full path. If WatchPath itself contains "backup_", every subfolder matches. I'll compare Path.GetFileName(x) with StartsWith, using ordinal comparison. The emptiness test also uses EnumerateFiles, so a backup folder that holds only subfolders counts as empty. Checking EnumerateFileSystemEntries avoids that.